The dialogs that ask for seal numbers ("Numery plomb") and market numbers ("Numery marketów") are never released once the user closes them. Each opening leaves a form and its window resources behind. These should be freed as soon as the dialog closes, so that repeated use does not keep piling them up.

Right now both GetSealNo and the market-number method set ActionName on _viewSealMarketNo, hook Submit to SetSealNoAction or SetMarketNoAction, and call ShowDialog. After that, nothing else happens. In WinForms, a form shown modally is only hidden when it closes, not disposed. So unless something else releases it, each instance keeps its handle and controls alive. Where the view is created is a few lines above, and it probably makes a new instance every call. If so, the old ones just pile up with their Submit handlers still attached.

The simplest fix is to call Dispose right after ShowDialog returns in both methods. That point comes after Submit has fired and the result has been used. A using block would also work, but the view is stored in the _viewSealMarketNo field, so an explicit Dispose fits better. I still need to confirm that no later code reads _viewSealMarketNo after the dialog closes, because the field will then hold a disposed object. A test should open each dialog, close it, and check that the view is disposed and that a second call still works.